The robot's slot in the Devices list is reached through a bare index 0 in the search and connect code. Readers have to guess what that slot holds, and the places can drift apart. The robot slot should be named in one clear way wherever it is used.

Search_robot currently reads Devices[0] twice. Once it checks whether the robot connection is BLE, and once it casts the entry to RobotAPI to call Find_robot on each port. The code that builds Robot_api and stores it back into the list also uses 0, and so does the code that publishes ConnectedRobotChangeEvent. A comment there states that slot 0 always holds the robot. The meaning lives only in that comment. I want every access to express the meaning directly, so I index with (int)DeviceType.Robot. DeviceType.Robot is already passed to Get_api_message_id, so this ties the slot to an existing enum instead of adding a separate constant.

This only holds if DeviceType.Robot's underlying value is 0. That still needs a look, because otherwise the search would quietly read another device. The uses in the Set_robot_type area and in Search_robot have to change together. A check should confirm that the cast equals 0 and that a BLE search still uses Ble_selected_device.